CacheManager.GetCacheModel is not safe when several threads ask for a new application id at the same time. They can end up with different CacheModel instances for the same id, or corrupt the shared dictionary. Concurrent first use of an id should always return the one shared model.

Right now the Caches getter lazily creates m_cCaches with an unguarded null check. GetCacheModel then runs ContainsKey, an indexer read and Add on a plain Dictionary with no locking, and the doc comment even says so. Two threads racing on an unused id can both miss ContainsKey, and each builds its own CacheModel. One Add then throws on the duplicate key, or the dictionary's internal state gets mangled. The lazy creation can also race and drop a freshly made dictionary.

I'll add a private static lock object. I'll take it both around the lazy creation in Caches and around the whole check-then-add in GetCacheModel. The Caches getter is public, so callers may still use the dictionary it returns outside the lock. That probably deserves a later look, but I'm keeping the existing public API. Switching to ConcurrentDictionary with GetOrAdd would change the type of that public property, and its factory can run more than once. That is why I'm using a simple lock instead. The lock isn't reentrant-sensitive here because Monitor allows the nested Caches call. The test needs to make the race likely. It should run several long-running tasks behind a Barrier, ask for a fresh id in each of many rounds, and assert that exactly one distinct model comes back.